The desktop cashier-workstation test that sells bread by barcode and milk from the goods list is brittle. It types the barcode into the first editable text box on the form, which is not necessarily the barcode field. It also expects the receipt's goods rows in a fixed order that the receipt does not guarantee. The test should pass whenever the sale itself is correct.

Today the test finds the barcode input by taking the first TextBox in DesktopDriver.AllControls(rmk) that is not ReadOnly. The form probably has more than one editable box, and the enumeration order of AllControls decides which one gets "4601234567893". When the first editable box is some other field, pressing "Найти" finds nothing and the test fails for a reason unrelated to the checkout. The barcode entry box comes last among the editable boxes in that enumeration, so I pick the last non-ReadOnly box. Adding a control name would be sturdier, but a name lookup needs something stable on the form that I still have to check, so for now I rely on position.

The last Assert.Equal compares goods against the "Товар" codes read from receipt.Tables[0] through CreateIterator. The rows may come back in whatever order the receipt stores them, not the order the items were scanned. I sort the codes ascending before comparing. That only works if goods is itself built in ascending order, which I still need to confirm. The test should still check the Registered status, the 85 amount, and the displayed change starting with "15".